Several locals in the drag-to-instantiate code have names that say nothing about what they hold: a single-letter `t` for the ScrollRect found up the hierarchy, and `thisClone` for what is really the clone's GraphicBlock component. This makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

Right now the ancestor search in DraggableInstantiator keeps its result in a variable called `t`. It walks up from `transform.parent`, asking each transform for a ScrollRect, until it finds one, then stores that ScrollRect's gameObject in the `scrollRect` field. I'm renaming `t` to `scroll`. Calling it `scrollRect` would be confusing because that name is already the GameObject field, so `scroll` keeps the two apart. In the clone-building code, `thisClone` holds the GraphicBlock pulled from the clone, not the clone itself. I'm renaming it to `graphicBlock` so the null check and the `SetId(id)` call read correctly.

These are local renames only. The loop still throws if no ancestor has a ScrollRect, as the existing comment warns. I'm not fixing that here. The other renames in this cleanup (DynamicGrid's `grid_size`, `child_count` and `not_found`, and GBSoundBlock's inlined id) follow the same idea. No new test is needed beyond confirming that dragging still spawns a clone with the right id.